The p-y soil spring editor has several faults. Switching the soil type to sand, or toggling between static and cyclic loading, recalculates even when the inputs are invalid, so a blank or non-numeric entry can throw or produce garbage. Validation ignores the friction angle when sand is selected. The number of loading cycles is never written back to the saved data, so it is lost. The integrated soil resistance uses one step size for every depth segment, even though the two halves use different steps. All of these should behave correctly.

Right now `CheckValid` parses fields such as `txtKpy` but never checks `txtFrictionAngle`. That matters when `m_intSoilType == 2`, because the soil-type handler then calls `Convert.ToDouble(txtFrictionAngle.Text)` straight away. So I add a try/parse of the friction angle to `CheckValid`, only for that soil type, so the other types are not blocked by a field they don't use. In the soil-type handler, after `showControls(index)`, I return early unless `soilSpringsFrompyData.Valid && CheckValid()`. I keep the type assignment and the control visibility change before that guard so the UI still switches even when the inputs are bad. The static and cyclic radio handlers call `Recalculate()` unconditionally, so they get the same guard. They still update `pnlNumCycles.IsEnabled`, since enabling the panel is what lets the user fix the cycle count.

When the object is filled from the fields, every parameter is copied back except the cycle count, which sits in `m_dbPara5`. I add `NumberOfLoadingCycles = m_dbPara5.ToString()`. I'm assuming the property already exists on the data class and that `m_dbPara5` holds the cycles, but I should confirm the property name and the loading side.

In the force integration loop, `sumPs` always adds `force * incStep1`. The depth grid, though, appears to use `incStep1` for the first half of the segments and `incStep2` for the rest. I switch the step on `j < depthSegmentSize / 2`, and I need to check that this split matches how `incStep1` and `incStep2` are actually laid out, especially when `depthSegmentSize` is odd.

Tests should cover these cases. With sand selected, an empty friction angle should make `CheckValid` return false and no exception should occur. Toggling loading mode with invalid input should not recalculate. The cycle count should survive a save and reload. `sumPs` for a two-step grid should equal the hand-computed mixed-step sum.